Rumbles currently only vibrate the player's gamepad. The camera stays still, so players with no gamepad, or with vibration turned off, feel nothing when a quake hits nearby. A rumble's screen-shake intensities should shake the camera, scaled by how close the hero is. This should respect the profile's screen shake option, so the player can turn it off on its own, separately from vibration.

RumbleListener.Update returns early when the player has no input or the vibration option is off. Only after that check does it take the strongest left and right motor values over RumbleSource.Playing. Each source's ScreenShake settings are never read. The camera rig is built with several ProCamera2D extensions, but ProCamera2DShake is not among them, so there is nothing to drive a shake. I'll add that component to the camera setup. I'll drop the early return, because a player without a gamepad should still get shake. The vibration gate moves onto the SetVibration branch instead. In the same loop I'll track the strongest scaled shake, comparing squared magnitudes of Strength times the distance factor and carrying that source's Vibrato with it. Each frame I'll call ProCamera2DShake.Instance.Shake with Time.deltaTime, guarded on non-zero strength, the instance existing, and the game.screen_shake profile bool defaulting to true. Because each shake only lasts about one frame, turning the option off ends it almost at once without any explicit stop.

The test builds an arena and puts a Quake 50 units from the hero with radius 100 and strength (2,4), vibrato 3. After one frame the shake's strength should be (1,2), which pins down the half-distance falloff, with vibrato 3 and timeLeft above zero. After the option is set false and two frames run, timeLeft should be zero, with no engine exceptions.